The RefUfolder entity gives no access to the audit information kept with each row: who inserted it, who last updated it, and when each happened. Callers need to read and set these values the same way as other storage entities, such as the dossier-related ones.

Today IRefUfolder exposes only IsnRefUfolder as its key, beyond what IKeyedEntity provides. RefUfolder mirrors that with a single [Key] property that carries a localized Display attribute. So any audit columns the underlying table holds are probably never mapped, and code working through the interface cannot see who created or changed a record, or when. I am treating this as one pass across many entities, with the same change made to Dossier, DosDoc, DosAcl, DosRubric, DosJournal, Reminder, PrjVisaSign and SupportInfo.

I add InsWho and UpdWho as long? and InsDate and UpdDate as DateTime?, both on the interface and on the internal class. I use nullable types because existing rows may hold nulls. I declare them on each interface instead of pulling them into a shared base, because IKeyedEntity is used more widely and the per-entity pattern is already in place. Each property gets a RefUfolder_*_name Display key, so matching entries are still needed in Resources. The column mapping and naming convention also still need a look. A test should load a RefUfolder row and check that all four values round-trip, including nulls.